The reported screen width on Android changes with device rotation, so layouts sized from it break when a phone is in landscape or a tablet is in portrait. The width should stay stable across orientations: a phone should report its shorter side, a tablet its longer side.

GetScreenWidthPx currently returns DisplayMetrics.WidthPixels straight from Application.Context.Resources. That value follows the current orientation, so a phone rotated to landscape reports its long edge, and a tablet held in portrait reports its short edge. Any sizing built on it jumps when the device turns. I want a width tied to how each kind of device is normally held, not to its rotation at this moment.

I read both HeightPixels and WidthPixels and use DeviceInfo.Idiom to choose. When the idiom is Phone, I take the smaller of the two, which is portrait width. For any other idiom, tablets included, I take the larger, which is landscape width. I make both values double so the comparison and the return type match. If the two sides are equal, either branch returns the same number. Idioms such as desktop or TV fall into the non-phone branch, and that probably suits them. A test should check a phone and a tablet, each in both orientations, and confirm the result never changes with rotation.